The numeric column sort in the list view comparer never reports two equal values as equal. Whichever way the sort runs, equal numbers are treated as if one were larger. Equal values should compare as zero in both directions so that sorting behaves consistently and predictably.

Right now the numeric branch of the comparer parses both cells with long.Parse. The ascending case returns a >= b ? 1 : -1, and the comment there admits that equal numbers return 1 and never 0. The descending case returns a <= b ? 1 : -1, which also gives 1 for equal values. That breaks the comparison contract. Comparing an item with itself yields 1 instead of 0, and swapping the arguments of two equal items still yields 1 both times. List sorts can behave erratically, or even throw, when a comparer does that. The fix is to use a.CompareTo(b) for ascending and b.CompareTo(a) for descending. This keeps the existing descending order and gives 0 on ties. I also need to drop the ascending comment and adjust the descending comment's wording to speak of a comparison rather than a test.

The file-name comparer has a matching tie problem when both folders contain the first folder, and it compares the folder index as text. That probably needs the same treatment alongside this. Tests should check that an item compared with itself returns 0 when ascending, and that two different rows with the same numeric value return 0 when descending. They should also check that the existing "2, 9, 10" and "10, 9, 2" orderings still hold.